Several faults in the skinning and rollup components need fixing and pinning with tests. Choosing "roll up" from one form's system menu should roll up only that form, but today it can affect every form that has rollup enabled. A skin moved to another control should release the first one and give back its normal shape. Clearing a form's skin should leave it unskinned. At design time, the designer should be asked only once whether to drop a skinned form's border. The skin editor should reject a file that is not an image with a clear message instead of failing.

Each of these faults sits in a different component, so I want one test per behaviour in this test class, next to the existing appearance test. For rollup, each form with rollup enabled gets its own message filter, and message filters are per thread. Every filter therefore sees a system command meant for any form. The likely cause is that a filter acts on the command without checking that the message's handle belongs to its own form. The test builds a WM_SYSCOMMAND (0x0112) with code 0x1000 aimed at the second form. I take 0x1000 to be the rollup menu item. It fetches the filters from the private formRollups table with StatusBarTests.Field and passes the message to both. Only the second form may report GetRolledUp.

For SkinInfo, the SkinnedControl setter only deregisters when it is set to null. Setting another control while registered leaves the old control's event handlers in place and its region set. That is why the fix deregisters whenever the new value differs from the current control. My test skins a first form, moves the skin to a second, then calls Register(third). After each step, only the current form has a Region. The second form also takes the size of the shape image, 100 by 60 here. Then ShapedControl.SetSkin(third, skin) followed by SetSkin(third, null) must clear the region. It must also leave a fresh SkinInfo that is bound to the form, rather than the old one or nothing.

For the border question, SkinInfo at design time asks on each pass through the painting/registration path whether to remove the border. A "No" therefore does not stick, and the question comes back. I track the fact that it was asked in a new flag on the SkinInfo instead of checking the form's current border style. Checking the style would ask again every time the user declines. The test creates SkinInfo(true, form), which I expect puts it in design mode, and shows and refreshes the form twice. A timer finds the message box in Application.OpenForms and presses "No" the first time. A second question is answered "Yes", so a regression shows up twice: the count is 2, and the border becomes None.

The skin editor's btnLoad_Click calls Image.FromFile directly. The "All files" filter lets any file through, so a non-image throws out of the click handler. I wrap the whole switch in a try/catch that shows "'<name>' is not an image that can be loaded." and leaves the skin as it was. I also move the Enabled = true for the Active state inside the OK branch, so a cancelled dialog no longer switches the skin on. I don't check the file type beforehand, because a valid-looking extension still does not guarantee that GDI+ can decode the file.

Driving the editor test needs care, because both the file dialog and the message box are modal. A timer fills the file dialog's editable combo with the temp file's name and presses Open. It then reads the message box text through a private field and presses OK. The temp file is deleted afterwards. The test asserts the message text and that editor.SkinInfo.ActiveImage is still the original image. One edge case is that the catch reads openFileDialog1.FileName, which holds the picked file only after the dialog returns OK.

The sibling test files also gain tests for other components. Three of them close their class brace at column zero, which is harmless. In this file, the new tests need the Shape() helper and StatusBarTests.Field to stay accessible.